The code that places a category into the list checks for an unplaced entry by comparing its Index to a bare 0xFF literal. Readers can't tell what 0xFF means, and it can drift from the sentinel that Category itself defines. Behaviour must stay the same.

When an entry is inserted, the method walks Items and puts the entry before the first item with a larger Index. If the entry's Index is 0xFF, it takes the slot number i. If it lands at the end, it takes Items.Count instead. Both checks spell the sentinel as a raw 0xFF. Category appears to have a named Unassigned value for this already. No other file needs to change, so it probably exists there. Comparing against that name says what the check means and keeps this spot tied to the one definition.

This is a naming change only, provided Unassigned still equals 0xFF as a byte. I'll confirm that before relying on it. I'm also rewording the comment so it no longer quotes the literal. A test should pin down that an unplaced entry inserted mid-list gets the index of the slot it lands in. At the end of a three-item list, it should get 3.